Several everyday item actions in the file list have no end-to-end coverage, and some may not behave as users expect. Double-clicking a program should run it with its own folder as the working directory. From the item menu, パスコピー and ファイル名コピー should put the full path or the bare name on the clipboard. エディタで開く should pass the file to the configured editor. 新しいウィンドウで開く should keep a file selected in its folder's tab, and on a folder shortcut it should open the target folder in a new tab. The Edit selection commands also need checking: select all folders, invert selection, select all files and select all should each leave the expected items selected, and the "select all folders" list command should add folders to the current selection.

The test class already drives ValviDor through a session. Its helpers can select an item in a folder's list, click a menu by name and run code on the UI thread. Shortcut handling is covered: a test checks that a script's shortcut runs in the shortcut's working folder. The plain open paths are not covered. That means double-click, the owner context menu built by ShellMenuHelper.CreateOwnerContextMenu, and the Edit selection menus. Wherever these misbehave today, the fix lives in the code behind those actions and probably needs its own look. What I can do here is pin down the behaviour they must have.

For opening, I use a real shell script as both the "program" and the "editor". run.sh appends "$(pwd) $1" to a ran file next to itself, so one artifact records both the working directory and the argument. Double-clicking run.sh must produce a first line that is the folder followed by a space. That proves the process started in the item's folder and not in the app's current directory. I then set Setting.EditorPath to the same script, so エディタで開く on x.txt must append a line whose last token is the file's full path. Because the script needs the executable bit, the test runs chmod first. I invoke OnDoubleClick through reflection rather than inventing a new hook, since that is the event a user actually triggers.

For the menu items, I build the owner context menu for the current selection and click the entry whose text starts with the label. I match on a prefix because the labels probably carry accelerators or suffixes. After each click I record three things: the clipboard, the active tab's title relative to the folder, and the selected names. パスコピー must yield the full path. ファイル名コピー must yield just the name, and the clipboard should stay unchanged through the next steps. 新しいウィンドウで開く on a file must leave the same folder tab active with x.txt still selected.

The shortcut case is subtler. The new tab appears asynchronously, so I expect the active list to still be the original tab with nothing selected at that moment. I then wait until there are exactly two MDI children and the second one is titled with dir/d. The shortcut itself is made with the existing ShellLink utility, so it matches what users would create. At the end I replace the temp folder with "D" so the expected string is stable.

For selection, I step through a fixed sequence on a folder holding two subfolders and two files. フォルダをすべて選択 must select only d1 and d2. 選択の切替 must invert that to the two files. A click on a.txt narrows to one item. ファイルをすべて選択 must then select both files. すべて選択 selects everything. After another click, ListSelectAllFolderCommand must add the folders while keeping a.txt. I sort names before joining so the result does not depend on list order.

Edge cases worth keeping in mind: the ran file must hold the editor's line before the second read, hence the second WaitFor that looks for x.txt. Clipboard access has to happen on the UI thread, so it runs inside OnUI. Both new facts hold together only if the menu reuses the current tab for files but opens a fresh tab for a shortcut's folder.